Some cadastro screens refer to the form state by names the project does not define (Novo, Incluir, Adicionar, Alterar, Clonando) under two different class names, so they fail to compile. Those names should resolve to the existing Estados values, plus a distinct value for cloning.

The file already declares the state enums and constants in _ixvivex.Tauro, including Estados with Incluir and Alterar, and an enum ending with CONSULTAR = 6. Several screens look for the state under _ixvivex.Tauro.Utils, some as TipoEstado (Novo, Incluir, Alterar, Clonando) and others as Tipo_Estado (Adicionar, Alterar). Neither class exists, so those screens do not build. I'd rather add thin static classes of int constants that alias Estados than rewrite every caller, because callers probably compare these against int fields or use them in switch cases, which needs compile-time constants. That only works if Estados.Incluir and Estados.Alterar are const ints, which I still need to confirm.

Clonando has no match in Estados, so I give it 15. I still need to check that 15 collides with no existing Estados value and no other state value that gets compared against the same field. A test should assert that TipoEstado.Novo, TipoEstado.Incluir and Tipo_Estado.Adicionar all equal Estados.Incluir, that both Alterar constants equal Estados.Alterar, and that Clonando differs from every existing state value.